The field descriptors built for global_arena in PackGlobalArena do not fit the shared protobuf layer. Each field records a raw ProtoBuf.WireType, which says how bytes are laid out on the wire but not what the value is. Every int field reads as Variant and the nested ch_detail reads as String, so the serializer cannot tell an int32 from other varint types, or a sub-message from text. The names come through StringPool.Get, which this layer no longer uses. Each field should carry its real logical type and resolve names the way the other message classes do.

Right now GetPBMsgInfo for global_arena lazily builds one CPBMessageInfo the first time it is called. It sets the message and package names from StringPool.Get(99416) and StringPool.Get(99382) and sets tpCreateMsg to typeof(global_arena). It then adds four CPBFieldInfo entries: id, rank and score as plain int fields, and ch_detail as a nested PackArena.ChArenaDetail message. The seventh constructor argument is a ProtoBuf.WireType: Variant for the three ints and String for ch_detail.

That argument is the problem. A wire type only describes framing. Variant covers int32, bool, enums and more, and String covers strings, bytes and sub-messages alike. The other message classes changing with this one pass an int cast from PBBase.PBMSG_DATATYPE in that slot, such as PBDT_INT32, PBDT_UINT8, PBDT_BOOL and PBDT_STRING. So the CPBFieldInfo consumer probably dispatches on that logical type. In PackGift a byte field was marked Fixed32, which does not match its type, so the wire-type values look unreliable. For global_arena I will pass (int)PBBase.PBMSG_DATATYPE.PBDT_INT32 for id, rank and score, and PBDT_MESSAGE for ch_detail. I considered mapping wire types to data types at runtime inside CPBFieldInfo, but that mapping is many-to-one and cannot recover the lost detail. Stating the type at each call site is the only correct option, and it matches how the sibling files do it.

The name lookups move to JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T, the accessor the sibling files now use. Its name is unclear, but it takes the same integer keys, so I keep 99416, 99382, 13122, 15158, 15020 and 99444 as they are. Nothing else in the block changes. The two boolean flags stay false,false for the ints and false,true for ch_detail. PackArena.ChArenaDetail.GetPBMsgInfo() is still passed as the sub-message info, the two trailing false flags stay, and AddFldInfoFinished is still called last.

Several edge cases need care. ch_detail depends on ChArenaDetail's own descriptor, which probably needs the same conversion. Otherwise the nested message would still carry old wire-type values, and I still need to check it. The enum cast to int has to match the parameter's declared type, which I should confirm in CPBFieldInfo. Any code elsewhere that reads this field back as a WireType, or anything still calling StringPool.Get, also needs a look. The same treatment also has to reach history_info in this package and the PackGift and PackHeroWay messages.

A test should build global_arena's message info and check a few things. The names should resolve under the keys above. id, rank and score should report PBDT_INT32, and ch_detail should report PBDT_MESSAGE with ChArenaDetail's info attached. Then the test should serialize a global_arena with a filled-in ch_detail and parse it back, and every value should come through unchanged.